The form's per-user access check no longer compiles against the shared enumerators, which now use different names. The form should again look up the current user's own access to itself at user level, so permissions keep applying when forms open.

Right now the code indexes appObject.SecurityAccessCollection with four keys: the element kind, cast to short, from SecurityElementType.ApplicationForm; the form ID parsed from arrTag[2]; the current UserID; and GroupLevelType.User. Those enum names no longer match the shared CommonEnumerators, which have moved to an enu-prefixed style, as UpsellItemStatus.enuDisabled and enuHidden show elsewhere. So I point the level key at GroupLevelType.enuUser and the kind key at SecurityType.Screen, since the thing being checked is a screen.

The element kind is cast to short before it reaches the indexer, so the lookup depends on its numeric value, not its name. I still need to confirm that Screen carries the same number the stored access records use for forms. If it does not, nothing matches, usa comes back null, and the form quietly loses its user-level access. I am not switching to the SecurityAccessType enum in the other shared namespace; this call already uses the Core.Shared enumerators, and mixing namespaces would probably confuse later readers. The existing null check on usa stays as it is. Other callers that still use the old names probably need the same update.

A test should cover two cases. A user with a user-level record for a form should get a non-null usa. A user with no such record should get null.